The engine's value-type checks compare against bare numbers, such as 1 for boolean and masks like 12 or 80, and comments are needed just to explain what those numbers mean. In the instance minimum/maximum expressions this makes the boolean checks hard to read and easy to get wrong. The checks should name the types they test, and their behaviour should stay exactly as it is.

In both instance min/max constructors I reject a sequence whose GetValueType() equals 1 and require the qualifier's type to have bit 1 set. Only the first constructor's comment says what "type 1" is. The same literal is used for boolean in GetSlot, PremiseNot, PremiseAndOr, RuleTableValue and the relationship rule's SetCondition, and 12, 80 and 2 are used as masks and types in the same way. HaleyType already has a ToString for these codes. The clean fix is to use its named constants: BOOLEAN, TEXT, NUMBER_OR_CURRENCY and DATE_OR_DATETIME. I don't want to invent per-file local constants.

This is a pure rename, so the constants must have exactly the old values, with BOOLEAN equal to 1. I still need to check that HaleyType defines them as sbyte-compatible so the == and & comparisons compile unchanged. I will keep the odd asymmetry: the sequence uses an equality test while the qualifier uses a bit test, and the exception types and messages stay the same. A test should confirm that a boolean sequence still throws NullPointerException and a non-boolean qualifier still throws IllegalArgumentException.